The character stat screen picks goods and shop items by bare numbers. Stat lookups switch on 1 through 5, and the heart count is read with a hardcoded 5. The missile purchase prompts fetch shop entries 6, 7 and 8. Nothing in the code says which stat or item a number means. If the goods or shop tables are renumbered, these call sites quietly show the wrong stat or product name. This screen should refer to goods and shop items by their named identifiers, as the rest of the UI code is starting to do, and its behaviour today should not change.

Today, CharacterStatInfo decides which stat to show with switch statements on literal integers. In the local-data lookup, 1 maps to CharacterPower, 2 to CharacterMoveSpeed, 3 to MissileSpeed, 4 to MissileDelay and 5 to CharacterHeartCnt. The server-data lookup uses the same numbers for Cp, Cs, Ms, Md and Ch. Both SetActive and reset call getCurrStatValue(5) to get the heart count for _heartCnt.ResetHeartCnt. The missile purchase branches build their "buying" popup text from LowData._shopLowData.DataInfoDic. They index it with 6 in two places, 8 in two places and 7 in two places.

The problem is that these numbers are magic. A reader cannot tell that 5 means hearts, or which missile product 7 refers to, without opening the data tables. Other scripts use the same convention. SetHeartCnt calls getCurrStatValue(5), SetGoodsPopup branches on currGoodsIndex < 5 and == 5, and GoodsDataSet treats keys 14 through 25 as coin packs. Any reshuffle would have to be found by grepping for digits.

UtilitySetting.E_GOODS already carries names for the goods: CP, CS, MS, MD, CH, and the coin range bounds. LowData.E_SHOP_ITEM names the shop entries, including M3, MC and MG. I will cast those enums at each use site rather than introduce new constants in this class. That keeps a single source of truth, and the casts stay visible so each key type is obvious. For the dictionary the key is a byte, so the cast is (byte)LowData.E_SHOP_ITEM.X. For the stat index the value is an int, so the cast is (int)UtilitySetting.E_GOODS.X. Case labels accept these casts because they are constant expressions.

The change only holds if the enum values equal the numbers they replace. CP through CH must be 1 through 5. For the shop items I read the mapping from the code: the branches that used 6 get M3, the ones that used 8 get MG, and the ones that used 7 get MC. I still need to confirm that M3, MC and MG really carry 6, 7 and 8. A mismatch would not fail to compile. It would just show the wrong product name in the purchase popup. I also leave the callbacks alone. All six branches still pass onCallbackBuyingMissileOk and onCallbackCancel, and I am not changing that in this pass.

The same replacement goes into the sibling scripts so the convention is consistent. SetHeartCnt's refresh uses E_GOODS.CH. SetGoodsPopup's less-than and equality checks compare against E_GOODS.CH. GoodsDataSet's coin range runs from COIN_NORMAL_1 to COIN_SPECIAL, and I need to check those match 14 and 25 inclusive. I should also search for any other literal goods or shop indices that these files miss.

For verification, a small test should assert the enum values directly. E_GOODS.CP through CH should equal 1 through 5, and E_SHOP_ITEM.M3, MC and MG should equal 6, 7 and 8. A check that getCurrStatValue and the server lookup return the right field for each named index would catch a swapped case. Manually, the heart display should still match the stored count. Each missile type's purchase popup should still name the same item as before.